When the viewer runs without a network client, the camera-share controller crashes while setting up or tearing down its event subscriptions. It reaches into the network control's client to attach and detach handlers for users joining and leaving, sync state changes, camera-share answer and swap requests, and room-ready events. With no client present, this throws a null reference and takes down the rest of the controller's setup and cleanup. The controller should tolerate a missing client: skip the network-related hookups, but still subscribe to connection changes and viewer scene changes as before.

Right now SubscribeToEvents and UnsubscribeFromEvents each go through Singleton<NetworkControl>.Instance.Client for every network event. There are seven of them: NetworkUser_Joined, NetworkUser_Leaved, NetworkUser_SyncStates, CameraShare_AnswerJoin_Cancel, CameraShare_RequestSwap, CameraShare_RequestSwap_Cancel and OnRoomReadyEstablished. Before those, each method handles Web.OnConnectionChanged. After them, it handles ProjectManager.Instance.Prj4_ChangedViewerScene. If Client is null, the first access throws. That stops the rest of the method, so the scene-change subscription is never attached, or in the unsubscribe path never detached.

The cause is that Client can legitimately be null when the viewer runs without a network client. Other callers of NetworkControl.Client already treat it as nullable and use the ?. operator. This controller assumed it was always set. I'll note in a comment that the null case is expected, so nobody takes the check out later.

I could write client?.Event += handler, but C# doesn't allow a null-conditional on the left of an event += or -=, so that pattern doesn't fit. I'll read Client once into a local, test it for null, and wrap all seven network hookups in that single check. This also stops the code from fetching the singleton and its client over and over. The Web and ProjectManager subscriptions stay outside the check because they don't depend on the network client. Unsubscribing mirrors subscribing exactly.

There is one edge case. Client might be null when the controller subscribes but exist by the time it unsubscribes, or the reverse. Removing a handler that was never added is harmless for C# events, so unsubscribing from a client that appeared later causes no problem. A client that appears after subscription won't get these handlers, and fixing that would need a re-subscribe trigger, which I'm not adding here. Also, if the client is swapped for a different instance, unsubscribing reaches the new one and leaves the old one's handlers attached. That was already true before and is worth a look separately. The rest of the controller may still touch Client directly, for example in handlers or in code that sends camera-share requests. I still need to check those paths before the no-network viewer can be called fully working. Other components that subscribe the same way probably need the same guard.

A test should pin down three things. First, with Client null, subscribing and unsubscribing don't throw. Second, Prj4_ChangedViewerScene still gets a handler attached, and it is removed again on unsubscribe. Third, with a client present, all seven network events are wired up and torn down exactly as before.